The activity status view crashes with a null reference when an activity instance has no user-driven events loaded yet, and again when an activity has no ruleset. It should load missing events on demand, show approver details when available, and otherwise display without failing.

Right now the loop over ai.UserDrivenEvents assumes the collection is always populated. It picks the first event whose StateAfter is Completed to supply approver, date and signature. When the instance comes from a path that never filled UserDrivenEvents, the foreach throws. I'd rather fetch the events lazily at this point with ActivityCalls.GetUserEventsForActivity, passing GeneralContext.pipeAE, ai.id and GeneralContext.teamAE_id, than make every caller preload them. Storing the result back on ai means later reads reuse it. The call can probably still return null, so I guard the loop too. Then no events simply means no approver is shown.

Separately, the ProjectControl branch reads ar.B, and ar can be null for activities without a ruleset. Using ar?.B makes that comparison false instead of throwing. Tests should cover an instance with null events where the fetch returns events, one where it returns null, and a ProjectControl activity with a null ruleset.